Several test files imitate an ASP.NET __doPostBack in their own way. Each one strips the page's empty __EVENTTARGET and __EVENTARGUMENT inputs and then posts the target and argument. The copies can drift apart. The Browser test helper should offer this postback once, so every test shares one correct behaviour.

In this test, the template-removal step finds the toolbar's remove target in the overview page. It then edits admin.Page inline, using a regex that deletes the hidden __EVENTTARGET and __EVENTARGUMENT inputs. Those fields have to go, or the form's empty values would be posted next to ours. After that it posts both fields by hand. Two other test classes each keep private static PostBack helpers with the same regex and the same Post call. That makes three copies of the trick, and a fix to the regex would have to be made in every one.

I'm giving Browser an instance PostBack(path, target, argument) that clears the fields and posts. Every caller then goes through that one place. I'm keeping the short three-argument static wrappers in the other classes, with an empty argument, so their many call sites stay as they are. Here the argument is empty, as it was in the old Post. The assertions that follow should still pass unchanged: the redirect to list_user_templates.aspx, one remaining template, and "Plan silver" no longer listed.